Several local variables in the controller code have names that say nothing about what they hold. Examples are `now3`, `run`, `gapp`, `resp1` and `resp4`, and the related pages and widgets have `dd`, `na`, `nb`, `sgm`, `mMain`, `mValue` and `sAgeEnabled`. Reading the dosing-budget bookkeeping, the sprinkler config loading and the blowing shutdown means decoding these names first, which slows review and invites mistakes. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including config keys, log text and timing.

In the controller's blowing loop, the dosing budget logic takes a timestamp called `now3`. When 10 or more seconds have passed since `mDosingUseTime`, it subtracts the elapsed whole seconds from `AutoDosingSurplus`, floors the result at 0, moves `mDosingUseTime` forward, and writes AUTO_DOSING_SURPLUS to the database. The "3" suffix suggests it is one of several such locals, but it is the only timestamp in this block. The config loader parses SPRINKLER_RUN and SPRINKLER_GAP into `run` and `gapp`. The `gapp` spelling exists only because `gap` is already taken by the blowing gap a few lines above. The blowing shutdown stores the results of closing NUM_BLOWING and NUM_STIR in `resp1` and `resp4`, then checks them to decide whether to set `mToStopBlowing` for a background retry.

I am doing a pure rename and not restructuring anything. `nowTime` replaces `now3`. `sprinklerRun` and `sprinklerGap` replace `run` and `gapp`; the prefixed names also avoid the clash with `gap`. `blowingClosed` and `stirClosed` replace `resp1` and `resp4`, so the condition `!blowingClosed || !stirClosed` reads the way it behaves. I could pull the budget arithmetic into a helper, but that would mix a behaviour-sensitive refactor into a naming cleanup, so I am leaving the logic untouched. The same approach applies across the related files. `dd` and `mMain` become `config`, the minute/second splits get `runMinute`/`runSecond`-style names, `sAgeEnabled` becomes `stageEnabled`, and `mValue` becomes `surplusMax`.

The main risk is a missed reference or a new name that shadows something in scope. `sprinklerRun` and `sprinklerGap` must not collide with any other local in that loader method; I still need to check that. Everything else stays identical: the `>= 10` threshold, the `< 0` floor, the config keys and the log string "输送关闭未完全响应，转后台重试". A test only needs to confirm that the build passes and that the existing dosing-surplus behaviour still holds. For example, 600 with 12 seconds elapsed should still give 588.